In the endless-mode test, the assertion that each first-wave ship has moved away from its assigned position finds that position by searching the ship array for every ship. This is clumsy and indirect. The check should pair each ship with its position directly, and the failure message should stay the same.

Right now the test takes the `firsts` array and places each ship at a computed position. The positions are collected into `arrivals` by index. After running the engine, `Assert.All` iterates `firsts` and, for each ship, calls `System.Array.IndexOf(firsts, ship)` to recover the matching entry in `arrivals`. The lookup works because the two arrays line up index by index, but it does a linear search per element and hides that correspondence. I want the pairing to be explicit, so I'll zip `firsts` with `arrivals` and assert over the pairs. Each pair checks `Vector3.Distance(p.First.transform.position, p.Second) > 2`, and the message still comes from `WaveType(p.First)`.

`arrivals` comes from a `Select` over `firsts`, so they have equal length and the zip drops nothing. The parameterless `Zip` that yields tuples with `First`/`Second` needs a runtime that provides that overload. That probably needs a quick look against the project's target framework. Otherwise the behaviour under test is unchanged, so no other code has to move.